On the two-sided chart (a "Left" and a "Right" series), each side only takes its scenario's colour. A scenario that the style draws as an outline or with a pattern still comes out as a solid block, so these charts do not match the other charts. Also, after switching to another style, the category axis line keeps the old look. Each side should look exactly like its scenario in the style. The axis line should follow a style change, but the category labels should keep their font and size.

Today `ApplyChartStyle` takes `ScenarioStyle(...).color` for the base column's scenario (falling back to `PreviousYear`) and for the first comparison column's scenario (falling back to `Actual`). It passes only that colour to `SetFill`. Whatever else the style says about the scenario is dropped: the pattern, whether it is filled or outlined, and the border. `ApplyStyleToAxis` gets the category axis, calls `StyleAxis` with the style and `data.HasCategories`, and releases the axis. Probably nothing touches the axis again when the style changes later, so a new style leaves the axis line as it was.

I'll use `SeriesFormatting.FormatScenarioFill` for each side, so the scenario's fill, pattern and border come from one shared place. I keep the same column-to-scenario fallbacks. `ColorHighlightedPoints` still runs after the fill, so highlighted categories still end up in the highlight colour. Likewise, `ApplyLabelFonts` still runs after the fills. For the axis, I'll call the shared `StyleCategoryAxis` from `ApplyStyleToAxis` instead of repeating the get/style/release steps. At the end of `ApplyChartStyle`, after the series are released, I'll call only `StyleCategoryAxisLine`. I don't call the full axis styling there, because the label font and size are what hide and show the categories, and restyling them would undo that. This chart doesn't choose its own `AxisScenario`, so it takes whatever its base class gives. I should check whether that is a plain axis or a scenario axis.

A test should check two things. First, a non-solid scenario on either side shows its pattern or outline, not a solid fill, and highlighted points still get the highlight colour. Second, after a style switch the axis line matches the new style while the category label font and size stay the same.